The test device helper can read text, input values and checkboxes from a page. It cannot read drop-down lists, so the new scan option tests cannot check which choices a select offers or which one is selected. It should expose a select's option labels and show which one is selected, so tests can confirm saved choices and device-dependent menus.

The helper keeps the fetched page in Html. It already reads values with regexes: an input's value attribute, decoded with WebUtility.HtmlDecode, and whether an input is checked. None of that covers a select element. The scan option tests need the whole option list, both to count entries and to compare it with resource labels. They also need to know which entry is selected, and a method returning only the selected value would not be enough for that.

I'll return a list of option texts and mark the selected one with a leading "*". That way one call answers both questions, and Assert.Contains or Assert.Equal can compare against "*" plus a resource string. The select is matched by its name attribute with the name escaped, and I use Singleline so multi-line markup matches. Option text is HTML-decoded so it matches the resource strings. If no select has that name, the group is empty and the list is empty. The "selected" check is a plain substring test on the attributes, so it is loose. Tests should cover a saved choice showing up again and the option counts that depend on the device.